Building the background-subtracted plot lines fails when the background series has no values at all, and a sample with no background value at its exact timestamp can throw off matching for later samples. The plot should build with an empty background and keep matching later samples correctly.

Right now, for each sample tsv the code compares its timestamp against bmv.First().TimeStamp. If bmv is empty, First() throws, so the whole plot fails to build. When the sample is at or after the first background value, the inner loop walks bmv from index j. When it finds the matching value, it advances j past it and breaks. Any other background value falls through to the final else. If the sample has no background value at its timestamp, the loop keeps going past later background values that belong to later samples. Depending on what that else does with j, those later samples probably lose their matches or cost extra scanning.

I will guard the comparison with bmv.Count > 0, so an empty background leaves every sample out, as the existing comment describes for early samples. Because bmv is ordered by time, I will also stop the inner loop as soon as a background timestamp is later than the sample. A linear merge like this can stop at the first later value instead of searching to the end. Tests should cover an empty background series, a sample between two background timestamps, and the samples after it still matching.